The show command's header line gives only the time and whether the window is on top. It says nothing about what the character is doing. Anyone inspecting the running game can't tell from it which action sequence is running, whether it is forced work, or how long it has left. The header should report that, or say plainly that no sequence is running.

Right now Show prints one header line, with Time.time to two decimals and whether DesktopWindow.IsOnTop. Then it walks Scene.Root's children. Someone reading that output can see the objects and windows but not the character's current activity. That activity lives in ActionSequenceController's CurrentActionSequence. So the header is the natural place for it: one line, every time Show runs. I'd rather not add a separate command for it.

ActionSequenceController.Instance may be null early on, and CurrentActionSequence may be null between sequences. I use a null-conditional and print "no sequence" in either case. Otherwise I print actionType, a "(forced)" mark when isForcedWork is set, and the sequence's time rounded to whole seconds with "s left". I'm assuming that field is the remaining time, which I should confirm. A test should check the header for all three cases: no controller or no sequence, a normal sequence, and a forced one.